When the game is restarted from Java (StartNewGame) while the player is in the item shop, the shop does not load again. It seems a request to load a frame is ignored once that frame has loaded before. Reloading the same frame should work after the earlier load has finished.

StartLoadding returns early when m_iChaingCurFrame equals the requested iFrame. The guard exists so that repeated calls during a load do not restart the fade. However, when the fade-in animation (m_strFadeAnimName[2]) stops playing, the code clears m_kLoadTexture, sets m_eCurFade to none and hides m_kFadePlane, but it never resets m_iChaingCurFrame. The finished frame therefore stays recorded. A later request for that same frame, such as the shop after StartNewGame, is silently dropped.

I could remove the guard. That would break its purpose, because repeated calls mid-fade would start the fade again. I'll reset m_iChaingCurFrame to -1 in the branch where the fade-in ends, assuming -1 never matches a real frame. That keeps the duplicate check during the fade and frees the frame once the fade is done. I'll also update the guard's comment to say so. A test should open the ItemShop, trigger StartNewGame and check that the shop screen, with the "My Items" tab selected, comes up again.